Two problems in login and account validation. First, when no login slot is free for an admin account, the user is still logged in as if it succeeded. The login should be refused with a message that the account's login limit has been reached. Second, the password check accepts passwords longer than 30 characters, though the rule says 6 to 30. The error text should also state the real range.

In the login path, both branches call allow_admin_login(admin_id) and pass the result straight to set_user_info before returning true. Nothing looks at the value. A result of 0 probably means no login could be granted (I still need to confirm that in allow_admin_login and whatever it calls). Today that case still ends in a successful login with a meaningless id. I will check for 0 right after each of the two calls and, before set_user_info, set msg to "登录账号数已达上限" and return false. That way no user info is stored for a refused login. I am keeping the check inline in both places rather than moving it into set_user_info, so that msg and the return value stay with the caller that reports them.

The password regex has lookaheads and .{6,30} but no anchors. IsMatch is satisfied by any 6-character window, so a 40-character password passes. Adding ^ before the lookaheads and $ after .{6,30} makes the whole password count toward the length. The message "至少6位" becomes "长度为6至30位". Tests should cover a 31-character password being rejected, 6 and 30 being accepted, a password missing digits or letters, and a login attempt where allow_admin_login returns 0.